Three problems in the Clipper-based hatching code give wrong output. After a contour is hatched, the recorded end point of the path (used to link to the next path) is off by one vertex. Two path sets are treated as interpolation-compatible just because their path and vertex counts match, even when their starting vertices do not line up, so blended paths come out twisted. For sets of more than eight paths, the bounding-box overlap check reports "no overlap" whenever the box areas sum to no more than the total box, which misses real overlaps. All three should give correct results.

When a closed path is emitted starting at `offset`, the loop walks vertex to vertex via `curPt = nextPt`. Afterwards `lastEndPoint` is taken from `(offset + nPts - 1) % nPts`, the vertex just before the start. For a closed contour the walk probably finishes by returning to the start vertex, so the pen actually rests at `path[offset]`. Recording the wrong vertex skews the next nearest-start choice and the linking move. I'll set `endIdx` to `offset`. I still need to confirm that the loop above really traverses the closing edge.

The compatibility check before `InterpolatePaths` only compares counts. Interpolation pairs `a[i][k]` with `b[i][k]` by index, so it is only meaningful when each `b[i]` starts near where `a[i]` starts and path `i` of `b` really corresponds to path `i` of `a`. Reordering or rotating `b` to fit would be a larger change than this check should make. I'll make the check stricter instead. It fails if any other vertex of `b[i]` is strictly closer to `a[i][0]` than `b[i][0]`, or if any other path of `b` starts strictly closer. Ties still pass. I'll add a small `DistSq` helper on `Point64` that uses `long` arithmetic. Coordinates seem to be scaled by 10000, so the squares should fit for realistic sizes. The cost is quadratic in path count, but it only runs on path sets already being compared for blending.

In `HasOverlappingBounds`, the area heuristic for more than eight paths is one-sided. If the areas sum to more than the total box, some pair must overlap, but a smaller sum proves nothing: two overlapping small boxes inside a mostly empty extent pass the test. I'll keep the quick true result and fall back to a pairwise comparison otherwise. I'll keep each path's `Rect64` in an array during the first loop so bounds aren't computed twice. The comparison uses inclusive bounds, so touching boxes count as overlapping. I should check that this matches the pairwise test used for small sets, and I'll update the summary comment to describe the fallback.

Tests should cover the following. A closed square hatched from a non-zero offset ends at its start vertex. Two equal-count path sets where `b` is rotated by one vertex are rejected, while identical sets are accepted. A path ordering where another `b` path starts nearer is rejected. Nine or more small boxes, two of them overlapping, spread over a large extent, are reported as overlapping. Nine or more disjoint boxes are not.